The extension methods on TiposCartao.TipoProposta name their receiver parameter inconsistently. Two of them call it pProcesso, which suggests a process rather than a proposal type, and another calls it enumerator. When you read the file, or an IDE tooltip, or when you pass the argument by name, you have to stop and work out what the value is. I'd like every one of these extensions to use a single name that clearly describes a proposal type. Behaviour should stay exactly as it is.

IsPropostaParcelado and PossuiSaqueVinculado both take their TipoProposta receiver as pProcesso and switch on it. PropostaSemIntegracao calls its receiver enumerator and uses it to reflect on the enum field (GetType().GetField(ToString())) to check whether the PropostaSemIntegracao attribute is there. None of these names matches the type. pProcesso points to a different concept, and enumerator is generic. The two switch methods are coupled by their comments, which say the IsPropostaParcelado list must stay a subset of PossuiSaqueVinculado. Giving both the same parameter name makes that pairing easier to read side by side.

I'm renaming all three to pTipoProposta. It keeps the p-prefix convention these methods already use and states plainly what the value is. I'm leaving the switch bodies, the case lists, the comments and the reflection logic alone. Only the identifier changes.

A rename like this doesn't change extension-method calls, because the receiver is passed positionally. The one way it can break a caller is a named argument such as pProcesso: or enumerator: in a static-style call, so I need to search the solution for those. The same inconsistency probably exists in the other TipoProposta extensions, so I'll check those files and align them. No new tests are needed, since the behaviour is unchanged. The existing tests for IsPropostaParcelado, PossuiSaqueVinculado and PropostaSemIntegracao should still pass. If the subset rule between the two lists isn't covered yet, a test asserting that every type for which IsPropostaParcelado is true also has PossuiSaqueVinculado true would be worth adding.